There is no way to find where a group sits in the nested group tree when all we have is its id. Callers need the chain of ancestor groups from the top level down to that group, for example to expand or select it in the tree view. A plain lookup that returns only the group is not enough.

This collection keeps its groups in a list. Each group holds its sub-groups in Items, which is a collection of the same type, so the tree nests to any depth. The collection supports removing a group and indexing into it, but it gives no way to search by GuidId across levels. That makes recovering the ancestry of a group awkward. I add GetPathToGroup, which walks the list depth-first. When a group's GuidId equals the target, it returns a one-element array. Otherwise it recurses into Items and, on a hit, puts the current group in front of the sub-path. Returning an empty array rather than null means callers can test Length without a null check.

If ids are duplicated, the first match in list order wins. The target being a top-level group gives a path of length one. Tests should cover a top-level hit, a nested hit (checking that the order runs outermost to innermost and ends with the target), and a missing id returning an empty array.